The Spotify remote can read what is playing, press buttons, list the account's playlists and list a playlist's songs, but it cannot show what plays after the current song. Users want to see the queue from what is playing now. That lets them know what comes next without opening Spotify, and it should work straight after a press such as skipping to the next song.

The remote test signs in with the saved refresh token and reads what plays. It presses next and reads again at once, expecting the fresh answer ("Turquoise Hexagon Sun") and not the one read before the press. It then lists the playlists and the songs of the second one, and finally runs the remote's own check of how it keeps to Spotify's limits. I am adding one more read: given a state the remote has returned, list what plays after its song. I mean to reach it through ListAsync, the same listing path the songs view probably uses, and pass it the state instead of adding a separate queue-only method. The result should expose Tracks with a Title, just as the other listings do.

Other code has to change with this. The remote needs the call to Spotify's queue endpoint. The fake server in the test needs a queue response, which should list "Roygbiv" after the current song. Anything that lists songs in the interface probably needs a look too. The test should check three things. It calls the queue right after the press, using the state it just read. It expects exactly ["Roygbiv"] for the titles. Server.Commands should still hold only the next press, which shows the queue read counts as a read and not a command. Its summary comment should also mention the new read.